The high-score screen no longer matches the rest of the project. The first list, the one shown as "Solo rankings", is now known everywhere else as the Solo list, and the new high-score tests use that name. This screen still uses the old name for it, so the project will not build. The screen should compile against the current names and behave exactly as before: solo first, co-op next, and the same arrow and page handling.

The screen refers to HighscoreList.Player in three places. The MenuLeft handler lets the player step back only while _listType is greater than it. The name switch falls through to "Solo rankings" for it and for default. The left-arrow drawing shows a dimmed, still arrow when _listType equals it. Since the enum member is now Solo, I rename all three uses. Solo has to stay the lowest value, so the greater-than check still stops at the first list. I should check that its numeric position has not moved, because saved lists are indexed by casting the enum to int. The using for MiGMadness.Strings also goes; nothing here seems to need it, and that namespace is probably gone or unused now.

While I'm here, I'll tidy the shadow alpha. Math.Min(this.TransitionAlpha, 128) depends on the compiler picking an overload. Casting TransitionAlpha to int makes the int overload explicit, and Convert.ToByte still receives a value capped at 128, so disabled arrows keep half opacity. The new test already pins down that the Solo and Coop lists save and load by index. Any other screen or code that still uses HighscoreList.Player needs checking as well.